The sale dialog code is full of redundant casts: string literals cast to object before logging, exceptions cast to object before string concatenation, CultureInfo.CurrentCulture cast to IFormatProvider, and null cast to Action. They add noise and make the price-formatting and error-handling paths harder to read. Clean them out across the sale UI classes without changing any behavior, log text or formatting.

In SalePurchasableComponent, the null-product check passes a string to Debug.LogError through an object cast. The catch block builds its message as a string plus an exception cast to object. The original-price text is formatted with ToString("C") and an IFormatProvider cast on CultureInfo.CurrentCulture. None of these casts changes which overload is chosen or what the result is. Debug.LogError takes object, so a string converts implicitly. Concatenating a string with an Exception already calls ToString on it. CultureInfo implements IFormatProvider, and decimal.ToString(string, IFormatProvider) is the only matching overload. I drop each cast and keep the expressions as they are. I leave the (decimal) conversion and the Component casts alone for now, because they are not the same kind of noise.

The sibling classes carry the same pattern. SkinnableSaleDialog has the same asset-bundle log, price formatting and catch message. SkinableSaleBaseDialog has the onClosed = (Action) null reset, where assigning null to a delegate field needs no cast. I clean all three together so the sale code stays consistent. No behavior changes, so there is nothing new to test. It is enough to check that the project still compiles without ambiguous-overload errors, and that the price string and log messages come out the same as before.